The settings dialog destroys itself when Save or Cancel is pressed. Callers therefore cannot read anything from it afterwards or manage its lifetime, and an instance can never be shown twice. The form should close normally, and whoever opens it should own its disposal.

Right now the method that centres the form over oBaseForm calls Me.ShowDialog(). Both BTNSave_Click, after the "設定を完了しました。" message box, and BTNCancel_Click end with Me.Dispose(). ShowDialog therefore returns with the form already torn down, as the current comment admits: a disposed instance cannot be shown again. Calling Dispose from inside the form's own click handlers while its modal loop is still running is also fragile. I'll switch both handlers to Me.Close(). For a modal form, Close only hides it and ends the dialog loop; the form is not disposed, so the caller can reuse it and can dispose it itself. I'll also rewrite the comment to say that disposal belongs to the caller.

The catch is ownership. Every call site that creates a Setting now has to dispose it, probably with a Using block around the call. Those call sites still need checking so no handles leak. A test should confirm that the form is not disposed after either Save or Cancel, and that it can be shown a second time.